Callers that use the newer element vocabulary (alignment, chain, element and the other generic kinds) get nothing useful today when they look an element up by name or enumerate by kind. A generic kind should find a named element of any kind and enumerate every element, so these callers work against existing jobs.

Right now ReadElementByNameAndType and GetEnumerator(et) pass the kind straight on to the per-type reading. NONE is the last of the kinds that are read one by one. The generic kinds now sit after it in GEOPAKElementType, and the native reader has no record type for them, so these calls either come back empty or probably fail. A generic kind means "any element", and the caller filters by the element's own type. So when et is greater than NONE, I try each kind from POINT up to, but not including, NONE by name and return the first match, or null if none matches. For enumeration I fall back to the existing all-elements GetEnumerator.

I rely on the enum order, with NONE as the boundary, and the enum comment needs to state that. The null or empty name check still runs first. A specific kind keeps its current behaviour: the test asks LINE for "C1" and expects null. The test should also check that `element` finds curve C1 and that ReadAllElements returns all 8 elements.